The transfer market panel gives players no way to refresh the list of players on offer. We want a reload button on the panel. It should use a free reload while the player still has one, and fall back to a paid reload otherwise. This lets players get a fresh set of offers instead of waiting.

Right now TransferMarketPanel handles SC_TransferUpdate by clearing the grid, rebuilding the rows and repositioning it. It keeps nothing from the message except the rows. The update carries reload_free, the count of free reloads left, and the panel throws it away. So a reload click has no way to tell which kind of reload to ask for. I'll store reload_free in a field each time an update arrives. Then OnClickReloadBtn sends CS_TransferReload with usetype 0 when free reloads remain and 1 (cash) otherwise.

The click handler doesn't rebuild anything itself. The server answers with SC_TransferUpdate, which already redraws the rows, or with SC_TransferReload to report a failure. I still need to check that the failure case actually shows the player a message. The button in the prefab has to be wired to OnClickReloadBtn. Before the first update arrives the field is 0, so an early click would ask for a paid reload. A test should pin down that a free reload is used while reload_free is above zero, that a paid one is used after that, and that the grid refills.